The Prism startup code navigates to the first page with a hard-coded "StartPage" string. A typo or a page rename would only surface at runtime as a failed navigation. Startup navigation should instead point to a single shared, compile-checked name for the start page.

Right now PrismConfigurer calls OnInitialzied once the container is built and then resolves Prism.Navigation.INavigationService. It then navigates with the literal "StartPage". That literal has to match the registered page name exactly. Nothing checks it at compile time, so a rename would leave startup broken with no compiler warning. I want to replace the literal with a constant, ApplicationNavigation.StartPage, in a Models.Prism namespace, and import that namespace here. I prefer a constant over something like nameof(StartPage) because the registration side can use the same constant, and routes that are not a type name still fit.

The constant's value must stay "StartPage" so nothing changes at runtime. The page registration probably should use the same constant, which still needs a look. I'm leaving the OnInitialzied spelling alone, since renaming it would affect callers. A test should confirm the constant equals the registered name and that the app still lands on the start page at launch.